Requesting as many or more exclusive picks than the array holds should return a shuffled copy of the whole array. When the array contains duplicate values, those duplicates all disappear after the first one is picked and the trailing slots come back as default values. Each duplicate should appear once per occurrence.

In the branch for `exclusivePicksOnly` with `requestedElementsCount >= thisArray.Length`, the loop runs once per original element. Each pass calls `GetRandomElement()` and then `Remove(randomElement)`, which removes by value. If a value occurs more than once, one removal drops every copy. The working array then shrinks faster than the loop counter advances, so later picks come from fewer elements and the remaining slots in `selectedElements` keep `default(T)`. The existing comment even records this behaviour.

I'll pick a random index with `Random.Range(0, thisArray.Length)`, read the element at that index, and remove by index so exactly one occurrence goes each time. I still need to confirm that the index overload of `Remove` exists and binds to index removal here, not value removal, even when `T` is `int`. The comment needs to say duplicates are each kept once. A test should shuffle an array like {1, 1, 2} with a large exclusive request and check that the result is a permutation of the input with no default entries.